On the robot boss stage, the robot can be beaten by his magnet's blow, which counts as 10 towards the stage's task at once. If the role has kicked few or none of his bullets before the magnet comes out, that single blow should carry the task through every phase that is left. Today it does not: the count jumps, but the task moves on by only one phase, so the task is not finished and the stage does not unlock. The magnet should finish the task however little was collected before it. A test should guard this.

In StageManager, the task's progress is checked with a single `if (mItemNum >= mItemMaxNum)`. That branch bumps `mPhase` and updates the task box, so one item update can move the task forward by at most one phase. That is fine when items arrive one at a time. The magnet's blow is different: it adds 10 in one go. When the role reaches the magnet having kicked almost nothing, that one update can cover several phases' worth of items. Only the first phase is taken, and no later update carries on with the rest, so the task stays short of its end and the stage is not unlocked.

The smallest fix is to make that check a loop, so one update keeps advancing phases while the count still reaches the current maximum. The loop must stop once the task is over. I add `!mTaskOver` to its condition, because the body probably sets that flag on the last phase, and after that the count may still be at or above the maximum. Without the guard it could run past the final phase or never end. I could instead special-case the magnet and jump straight to the last phase. But that would copy the per-phase work (fill, task box position) into a second path. The loop reuses the existing body once per phase, so each phase's effect still happens.

For the test, the existing robot fight in BossTests always kicks bullets. With seed 1 it gets the magnet after his first beat, and by then some items are probably already counted, so it never hits the bad case. I need a fight where the role only dodges. So `Fight` takes a `kick` flag, defaulting to true so current callers keep their behaviour. When it is false, the role is not steered toward bullets, and its bomb dodging is no longer skipped in favour of a bullet. A bullet can still roll into the role by chance, so the new test allows at most one kicked bullet rather than zero.

The body of the old fact becomes a shared `MagnetFight(phone, seed, kick)`. It sets up the robot stage, fixes `UnityEngine.Random.seed`, and fights until the boss is gone or the role is down. It records `StageManager.Instance.GetItemNum()` the first time `ingame_main/boss_energy` appears, and returns that count. It keeps the existing assertions: the role survives, the magnet came out (count is not negative), stage 6's phase is 4, and the run reaches `game_result/restart` with stage 6 unlocked. The old fact now calls it with seed 1 and kicking on, with the same outcome as before.

The new fact runs with seed 4 and kicking off. It asserts that the count when the magnet appeared was at most 1, which pins down that the magnet alone has to close the task. If the seed's dice turned out not to bring the magnet early, the count check fails plainly rather than passing by accident. The phase-4 and unlock assertions in the helper are what would fail under the old single-step check, so the test covers the bug.